The headphone-path SCU components (gain/filter, relay, channels, volume) still use the old GALLETEC_SCU naming. That applies to their namespace, their import of the card's building blocks, and every XML doc reference to the card and its headphone muxer. The card's definitions now live under the PELRERIO.Cards hierarchy with ADQ naming, so these files no longer match. They should follow the card's current naming so the project builds and the documentation links resolve. Behaviour must not change: gain, filter, relay, channel and volume handling stay exactly as they are.

Today ScuHeadphoneGainFilter sits in PELRERIO.Cards.GALLETEC_SCU_Components. It pulls in the card definitions with a plain using GALLETEC_SCU_BB, a top-level name outside the PELRERIO tree. Its doc comments point at GALLETEC_SCU_BB.GALLETEC_SCU and GALLETEC_SCU_BB.AnalogMuxerHeadphone. The sibling modules ScuHeadphoneRelay and ScuHeadphoneChannels have the same pattern, while ScuHeadphoneVolume has the namespace and doc references but no import of GALLETEC_SCU_BB. The card side is moving to ADQ_SCU naming inside PELRERIO.Cards, so these references now point at names that are going away. Fixing them is a rename, not a logic change. SetConfiguration, ResetScuModule and the PCA9698 handling stay untouched.

The import needs care. ADQ_SCU_BB is probably a type under PELRERIO.Cards, not a namespace. The nested members these modules use unqualified (Filter, Gain, AIChannel and the AnalogMuxerHeadphone references) then have to come in through using static PELRERIO.Cards.ADQ_SCU_BB. A plain namespace import would not expose them. I could qualify every use instead, but that touches method bodies for no gain. The static import keeps the code identical apart from the header. I should still check that no nested name under ADQ_SCU_BB clashes with something already imported from PELRERIO.Circuits.Chips.PCA9698 or PELRERIO.Utilities.

For consistency I'm moving the namespace to PELRERIO.Cards.ADQ_SCU_Components in all four files together, along with ScuModule and any other types it probably shares. Every place that creates these internal classes or imports the old namespace has to follow; the card class that composes them is the likely one. The doc crefs need the new names. In ScuHeadphoneChannels the field comments use the fully qualified PELRERIO.Cards.ADQ_SCU_BB.ADQ_SCU form, while the others use ADQ_SCU_BB.ADQ_SCU. Both should resolve if the type sits where I expect. ScuHeadphoneVolume has no visible import of the card type, so I need to confirm its short crefs still bind.

The headers mention EnterSCU and LeaveSCU wrapping every public call, and nothing there changes. A test should pin down that a build with XML doc warnings treated strictly produces no unresolved-cref warnings for these files. It should also check that existing behaviour survives the rename. ResetScuModule on the gain/filter module must still leave Filter.FMute and Gain.G0Dot0dB. The relay reset must still set RelayValue.Off, and the volume reset must still set MAX9723.Volume.Mute.